Admin and Guest are separate roles with their own values, 4 and 5, so code that checks role values treats them as neither veterinarian nor EBB. Admin should behave exactly like the veterinarian program type and Guest exactly like EBB, using the same underlying values.

Right now this enum gives Admin the value 4 and Guest the value 5, and ADMIN is an alias of Admin. CentreWorker (6) and Manager (7) are separate as well. The enum already has a section for "same roles under other names", where TECHNICIAN, Veterinarian, EBBMember and BETRIEB alias the PROGRAMMART constants and None aliases NONE. I could instead map 4 and 5 to program types wherever roles are used. Making Admin an alias of PROGRAMMART_TIERARZT and Guest an alias of PROGRAMMART_EBB is simpler and follows that existing pattern. ADMIN keeps pointing at Admin, so it changes with it automatically.

The side effects need checking. Any switch that has case labels for both Admin and Veterinarian, or for both Guest and EBBMember, probably fails to compile once the two share a value. Stored or serialized 4 and 5 values will no longer match a named member, so persisted data probably needs a look. ToString on 1 or 2 becomes ambiguous between the names. Tests should pin down Admin == Veterinarian, ADMIN == Admin, and Guest == EBBMember == BETRIEB.